The shared pieces of our scene builders sit in the wrong place. The helper that makes an inactive dialog panel and the one that makes a view-controller 3-D button live in the purchase dialogs builder, so the title screen and garage builders reach into the purchase code for generic UI parts. That button helper has a fixed size and always draws a label. The title screen's name field therefore has to be put together by hand. Scene setup, such as the finger manager, is also repeated in each scene. I want these parts to be shared helpers with the same output as now.

Today PurchaseDialogs owns two public helpers. Dialog makes an object under the parent. When the title is not null, it adds a child named name + "Title" at (0, 2, -0.1) with that text, then marks the panel inactive. Button makes an object, gives it a SceneKit.Box collider of 2.4 × 0.8 × 0.2, puts the label's TextMesh on the same object and adds GUI3DButton, whose presses go to GUI3DButton.buttonDelegate. Neither helper has anything to do with purchasing. Yet TitleScreenScene and GarageScene call PurchaseDialogs.Dialog and PurchaseDialogs.Button for their own name dialog, warning, done and quit buttons, and for the cancel dialog.

The real cost shows in the title screen's name field. It has to be 5 units wide, and it carries no label of its own because the text sits on a child at -0.1. Button can do neither, so the builder calls Make, Box and AddComponent<GUI3DButton> by hand. Each scene also creates its FingerManager the same way: an object tagged "fingerManager" with its cam field set.

I'm moving Dialog into SceneKit unchanged. SceneKit already holds Make, Box, Text and Add, and the builders call those unqualified, so the new helpers fit there. I considered keeping the helpers in PurchaseDialogs and only adding size parameters, but the coupling would remain. I also considered a flag on one Button helper for "add GUI3DButton". I'd rather have two layers. SceneKit.Button makes a collider plus an optional label, defaulting to 1.6 × 0.8 × 0.2, since not every pressable thing is a view-controller button. Gui3DButton builds on it, defaults to 2.4 × 0.8 × 0.2 so every existing call keeps its current size, and adds the component. The name field then becomes a Gui3DButton call with a null label and width 5. Next to these I'll add a helper that creates the FingerManager for a given camera, plus a UI camera helper and a fading-text helper for the builders that need them.

There are a few edge cases. A null label must skip Text entirely. Otherwise the name field would get a TextMesh on top of its child label. Dialog keeps `d.active = false` and the title placement exactly, because PurchaseViewController and the other controllers expect the panels to start hidden. Inside PurchaseDialogs the unqualified Dialog and Gui3DButton calls should resolve to SceneKit, probably through the same static import that already serves Make and Text. The old local definitions must go, or the calls become ambiguous. The file calls SceneKit.Box qualified, so that import needs a quick check.

Everything that calls PurchaseDialogs.Dialog or PurchaseDialogs.Button has to switch over. That means the title screen and garage builders, and any other builder I find by searching. The title screen and garage should use the FingerManager helper instead of building it inline. FindOrMake in SceneKit probably has no remaining callers. I'll confirm that by search before removing it.

A test should build each scene and pin down the results. Object names stay as they are. Every former PurchaseDialogs.Button object still has a 2.4 × 0.8 × 0.2 box, a TextMesh with its label and a GUI3DButton. Each dialog is inactive and has its "<name>Title" child only when it has a title. The name field has a 5-wide collider, a GUI3DButton and no TextMesh of its own. PurchaseViewController and TitleScreen_Manager receive the same object references as before, and each scene has exactly one FingerManager tagged "fingerManager" pointing at its camera.